Cancelling the Clear History method still sends traffic to the device. Whenever the confirm page is left by Cancel, whether before Next or after a refused write, a read of all six alarm history entries is queued and run. The result is thrown away, and nothing on the device has changed by then. Cancel should simply end the method, with no extra reads. The method should no longer declare an abort routine, so that cancelling is quick and does not depend on the device answering.

Right now, `ClearHistoryMethodPage.Enter` queues the abort method "ReadHistory" without a GUI. `OnNext` writes SlotValue 30. If that write fails, the page hands off to `LoadAbortOrErrorPageAfterWriteFail` and returns while the abort method is still queued. Only a successful write calls `RemoveAbortMethod`. So the read runs exactly in two cases: a cancel before Next, or a cancel after a failed write. `DTMAbortMethods.ReadHistory` reads alarmHistory1 through alarmHistory6 online with an empty callback. Its only effect is to refresh the model's values. In neither case has the history been cleared: before Next nothing was written, and after a failed write the device probably kept its history. The read adds device traffic to every cancel and buys nothing.

I could leave the `DTMAbortMethods` class in place and just stop queuing it. That would keep a type the package still names as the method's `abortMethodType`, but it would never be used. I would rather remove the class and the queue/remove calls together, along with the abort mention in the class summary and the `System` using, which is only there for `IAsyncResult`. The package description that points at this type needs a look so that it no longer references it. Otherwise, loading the method would fail to resolve the type.

On the test side, `TestWizard` stops recording the abort queue, and the test that ran the queued abort method goes away. The layout test no longer checks the abort type. The Next test should still pin down that the page enables Next, that SlotValue ends up as `ClearHistory`, and that alarmHistory1 reads back as 0 once the clear has gone through.